In the AGViewer unit grid, setting pause on the selected units also acts on units whose info has been deleted. Gathering the selected rows can also fail when a selected handle no longer maps to a row. Deleted units should be left alone, and selections should be handled without errors.

The pause loop goes over every row in selUnitRow. The only rows it skips are those whose "pause" value already matches the requested one. So a row that Function.IsInfoDeleted reports as deleted still gets its pause changed, with a tree event and a server update. That is wrong for a unit that no longer exists. The clean fix is to skip deleted rows at the top of the loop, before the pause comparison, the same way the existing skip works. Filtering selUnitRow where it is built would be an alternative, but those rows may be needed elsewhere, so I keep the filter local to this loop.

In the later loop over selRowUnitHandle, unitGridView.GetRow(...) is cast with "as DataRowView". For a handle that is not a data row, probably a group row or a stale handle, that gives null, and row.Row then throws while isAllSelRowDeleted is still false. I skip null rows before the isAllSelRowDeleted check and before unitData.Add. Tests should check that deleted rows get no pause update, and that a selection containing a non-data handle no longer throws.